The dashboard does not reflect what the user is actually doing. After importing a document, the shown page text does not update until something else changes. A new import keeps the old page index, so it can open on a page that does not exist. A profile whose focus curtain or reference line is switched on shows nothing when its stored mode is 0. A profile with line reading does not start in line reading, either when first loaded or when switched to. The dashboard should show the current page of each import, reset to page one on a new import, and show each profile's tools and reading mode.

Right now the session-pages change handler raises HasMultiplePages, CanGoPreviousPage and CanGoNextPage and refreshes NextPageCommand. It never raises CurrentPageText or CurrentPageBookmarkOffsetsCsv, so a bound view keeps stale text after an import appends a page. It also never prepares the image word boxes for the current page. I'll raise both properties there and call PrepareImageWordBoxes(CurrentPageIndex). Then the first page of a fresh import shows at once, with its bookmark offsets and word boxes.

The reset path clears SessionPages, the bookmarks, RecognizedText and DocumentTitle, but leaves CurrentPageIndex alone. So if the user paged forward and then confirmed a new import, the index points past the new single page. Setting CurrentPageIndex to 0 in that reset fixes it. The test should import twice, move to the next page, run ConfirmNewImportCommand with a picked file, and expect "1 de 1" and the new text. To do that, the test host's UI double needs to act as the file picker too.

For the profile, the reload only changed the reading mode when a previous profile id existed and differed, and then always forced Normal. So the first load never applied the profile's mode, and IsLineReadingEnabled was ignored entirely. I'll drop the previous-id requirement and set ActiveReadingMode from IsLineReadingEnabled whenever the active profile is non-null and its id differs from the one before. A null previous id counts as different, so the first load gets handled. Reloading the same profile still leaves the user's chosen mode alone, which matters.

UpdateFocusProperties copied FocusCurtainMode and GuideLineMode straight from the profile. Presets like TDAH enable the curtain but store mode 0, which the view treats as off. I'll derive each mode from its enable flag: 0 when disabled, otherwise at least 1 via Math.Max, so an enabled mode of 0 falls back to the first (horizontal) one. This could also be fixed by rewriting the preset data, but stored profiles may already hold mode 0, so deriving it at display time covers them too. A test should switch to the TDAH preset and expect curtain mode 1 with normal reading. Switching to TEA should give curtain mode 0 with line reading active.